In this meter decoder the local names for the status bytes don't match the frame positions they read. flag3 holds byte 11, flag10 holds byte 12 and flag11 holds byte 13, while flag14 does hold byte 14. The comments speak of byte indices, so reading or changing the decoding against the protocol is error-prone. Each flag variable should be named after the byte index it reads. Decoded readings must stay exactly the same. The sibling decoders are getting the same tidy-up.

Today the parser reads buff[11], buff[12] and buff[13] into flag3, flag10 and flag11. Only flag14 matches its index. So the comment "Bit 0 of the byte at index 12 negates the reading" sits directly above a test of flag10, and a reader has to map every name back to its byte by hand. The flag bytes feed RangeMode (bit 1) and VoltageType (bit 3) from byte 12, Level (bit 3) from byte 13, IsBatteryWarn (bit 2) from byte 11, the sign flip (bit 0) from byte 12, and TempMode in the range-52 case (bit 3) from byte 11.

I could add a comment explaining the odd mapping, like the "named apart from their indices" notes in the other decoders. I'd rather drop that pattern everywhere and rename to flag11, flag12 and flag13. Then the names are self-describing and the existing index comments line up.

The trap is that flag11 already exists and means byte 13. A careless search-and-replace could swap two bytes and quietly change behaviour. I'll declare the new names first and then update every use site: the range and voltage lines, the level and battery lines, the negation check, and the temperature case further down the range switch. Nothing else in the parsing logic moves.

A test should decode fixed sample frames and check that the outputs are unchanged. Bit 0 of byte 12 negates the value. Bit 2 of byte 11 sets the battery warning. Bit 3 of byte 13 gives Normal rather than Overload. Bit 3 of byte 11 picks Celsius in temperature mode.